Two projectile generators with the same name share one pool parent. When one of them is destroyed, it takes the shared pool down with it, and the surviving gun can no longer fire. The pool should stay alive as long as any generator still uses it, and still be cleaned up once none do.

At startup each generator looks for a pool parent named after itself plus "_proj_parent" and creates one only when none exists, so same-named generators end up sharing that object. OnDestroy, however, destroys goParent whenever it is non-null. Its comment explains why: the parent is not a child of the generator, so it would otherwise be left behind with orphaned projectiles. That is right for a lone generator. With shared pools, though, the first generator to go pulls the pool out from under the others.

Making the pool a child of the generator would break the sharing, and never destroying it would bring the orphans back. So I'll keep a static map from pool parent to a user count. Start increments the count, and OnDestroy decrements it. Only when the count reaches zero does OnDestroy remove the entry and destroy the object. The count has to go up right after goParent is found or created, so that every generator that can reach OnDestroy with a live parent has been counted. A test should build two guns named "Gun" with the same source, destroy one, and then fire the other. It should check that "Gun_proj_parent" still exists and that an active shot comes out of it.